Level 301 is meant to teach clouds, and its layout is being reworked to fit that lesson: a one-layer cloud at row 2, column 3 and a two-layer cloud below it at row 4, with an order of 2. The cloud feature test still expects the old row-5 layout and an order of 3. It needs to follow the new level so it keeps checking how clouds behave.

Right now the test takes the two-layer cloud from `_BlockList[5][2]`. It swipes the path 3, 2, 1, 0 and expects `parachuteCounter` to reach 2. It then expects the cloud at `[5][1]` to hold a candy, and after one more swap the counter should reach 3 and `gameComplete` should be set. None of these positions or counts fit the lesson layout. So I move the two-layer cloud reference to `[4][3]` and the one-layer cloud check to `[2][3]`. I also change the first swipe to a path that sits beside both clouds. After that first swipe the counter should be 1, the two-layer cloud should have dropped to type 50, and the one-layer cloud should hold its popsicle.

The `parachuteTxt` assertion stays at "1", because one item is still left in both layouts: 2 of 3 before, 1 of 2 now. The second step still uses `FindSwap` with a line next to `two`, so it does not depend on exact coordinates. It should bring the counter to 2, turn `two` into a candy block, and win the level. This pins down the key rule: a cloud beside a line loses one layer, and only its last layer gives up the collectible.